The DF-e communication code is hard to follow because several locals carry placeholder names that say nothing about what they hold: `Aux` for a date, `Prov_Temp` for a time-zone suffix, `Check` for a "marked as verified" flag. Related builders use `tmp`, `c`, `e` and similar. Reviewers have to trace each one back to learn its meaning. I want these locals renamed to say what they contain, in the naming style the surrounding code already uses, and any comment that refers to an old name updated to match. Behaviour must not change at all.

In this file the placeholder names sit in four places. In the branch that deduces an access key when SEFAZ returns no valid one, `Aux` holds a date. That date is parsed from the year and month digits at positions 2–5 of `T008_ChaveAcesso`, then moved back one month and written into the key as "yyMM". In `DoWork_GetDateTimeSefaz`, a second `Aux` is passed by ref to `Svc_Consulta_StatusServidorSefaz` and receives the server's date and time. It is then used to compute `TimeAdjustMdfe`. In `Svc_Consulta_StatusServidorSefaz`, `Prov_Temp` holds the last six characters of `dhRecbto`, which is the offset copied into `timeZoneSefaz`. In the T009 sweep, `Check` decides whether the `finally` block stamps `T009_dtVerificacao` and `T009_dtAtualizacaoStatusDFe`.

Nothing is broken. The problem is only that these names are opaque. The code around them already uses Portuguese, domain-flavoured names such as `datahoraws` and `timeZoneSefaz`, and comments like "Marca como verificado". So I'll rename to match that vocabulary instead of bringing in English names. The date in the key branch becomes `dtEmiss`, since it is the emission month inside the key. The time-adjust local becomes `datahoraws`, the same name the status method already uses for the value it fills. `Prov_Temp` becomes `timezonews`, next to `datahoraws`. `Check` becomes `verificado`, which fits the existing "Marca como verificado" comment. I considered leaving `Aux` and only adding comments. But there are two unrelated `Aux` locals in one file, and that alone is a reason to give each its own name.

The comment above `Check = true` names the variable directly. I'll rewrite it to refer to `verificado`, otherwise it would point at something that no longer exists. The sibling files get the same treatment. In the CT-e signing code, `doc02` becomes `cteElement`. In the event and emission builders, `tmp` and `tmp2` become `dataHoraEvento`, `dataHoraEmissao` and `dataHoraContingencia`. In the SAT builders, `c` and `e` become `emit` and `dest`, and `sat_M` becomes `valorAproxSn`. These are all locals, so nothing outside their methods can depend on the names.

The real risk with renames in C# is a collision. The compiler rejects a local that shares a name with another local or parameter in an enclosing scope. So for each new name I need to check the whole method, not just the block. That means `dtEmiss` in the key-deduction method, `verificado` in the T009 sweep method, and `datahoraws` in `DoWork_GetDateTimeSefaz`. The last one is safe as far as `Svc_Consulta_StatusServidorSefaz` goes, because that is a separate method and its `datahoraws` is in a different scope. Still, I'll confirm `DoWork_GetDateTimeSefaz` has no other `datahoraws` of its own. `timezonews` must not clash with anything else in the status method. I also need to replace every use of each old name. Missing one would not compile, which at least makes it easy to catch.

Other callers are unaffected because no signature, field or property changes. The ref arguments still pass the same variables in the same positions, and all expressions stay identical apart from the identifier.

For verification, the build must succeed and the existing tests must pass unchanged. Any tests worth adding should lock in the behaviour around these locals rather than the names. For example, the key deduction should roll January back to December of the previous year in the "yyMM" slot. A failed status call should store a zero `TimeAdjustMdfe`. The T009 timestamps should be set only after completion or an `NfRejectionException`, and not after communication or certificate failures.